When the shared WCF service client is rebuilt, the client it replaces is dropped without being closed. Its channel and connection are left to linger until garbage collection. Recreating the client should cleanly release the previous one, so that repeated re-creation does not leak channels or connections.

In this namespace, the code sets up a BasicHttpBinding with large message and reader quotas. It then assigns a new ServiceClient, pointed at SysPara.svrAddr, to the static _instanceSvr field. Whatever instance sat in _instanceSvr before is overwritten and never closed. Each rebuild therefore orphans a client channel. This probably matters because the rebuild path runs whenever the client needs to be recreated, perhaps after a fault or a settings change, so the leftovers build up.

My fix is to hold the old reference, create and assign the new client first, and only then close the old one. That way callers always see a usable instance. Close() can throw if the old channel is faulted, so I catch that and call Abort() instead, which is the usual WCF pattern. On the first creation, when oldSvr is null, the close has to be skipped. A test should check that a second creation closes the first client, and that a faulted old client gets aborted without the exception leaking out.